When a section is given as a closed circle that has been turned into a rational NURBS curve, the section component should report the same area it gives for a real circle, π·r². It must not treat the curve as something else or lose its weights. Such curves are common input, so the area has to be right.

The section component already handles a rectangle with a circular hole given as an ArcCurve: the area drops by π·0.02². It also reports an open polyline as "The section curves do not form closed loops." A circle converted with ToNurbsCurve is different. It is a degree-2 rational NurbsCurve whose weights are not all 1. It probably takes the spline path in the curve converter, not the arc or circle path. If anything along that path ignores the weights or mistakes the curve's shape, the area comes out wrong.

Nearby converter code also needs tightening. The degree-1 shortcut should fire only when the curve is actually linear. The circle check should use IsClosed rather than exact point equality. The convertUnits flag should reach the arc, circle and line helpers. Other code may still need a look. The test should pin down that a lone rational NURBS circle with radius 0.05 gives an area of π·0.0025 to six places. It sits between the ArcCurve case and the open-polyline case, so both of those stay covered.